The DataDictionary business class has accumulated clutter. Its using directives are declared twice, it has an empty constructors region padded with blank lines, and some fields use fully qualified type names that the imports already cover. Clean this up so the file reads clearly, without changing behaviour.

The header repeats a block of using directives: System.Collections.Generic, SoldeVex.ERP.Data.Access, SoldeVex.Core.Security.Cryptography, SoldeVex.Core.Utility, SoldeVex.Core.Util, System.Web.Mvc, SoldeVex.ERP.Data.Contract.Core and System.Data.SqlClient all appear again after the first set. The duplicate copy has to go, but I have to keep the first occurrence of each. List<V_StructureField> still needs System.Collections.Generic, and the crypto field needs SoldeVex.Core.Security.Cryptography. Once those imports are in place, the Structure field can be typed as V_Structure and crypto as SolreraCryptography instead of spelling out the full names. The "constructors" region contains nothing but blank lines, so I can delete it entirely.

The main risk is name resolution. I need V_Structure to resolve to the same type as Data.Contract.Core.DataDictionary.V_Structure. The namespace SoldeVex.ERP.Business.Core.DataDictionary has its own DataDictionary segment, so a shortened name could bind to the wrong type or become ambiguous. I'll confirm where V_Structure comes from and make sure a plain build succeeds. The sibling files are being tidied in the same spirit, for example by passing _Status directly. Those GetStructure overloads still need a look to confirm they accept that type. No new test is needed beyond the existing ones passing unchanged.